The Bandcamp sign-in flow can only be started when a parent window is available, because it always opens as a modal dialog of an owner. Callers that have no window at hand (no owner) need to sign in too and still get the session and username back once the window closes.

Right now SignInAsync takes a non-nullable Window owner and always awaits window.ShowDialog(owner), then returns window.Result. That is null if the window closed before a session was confirmed. ShowDialog needs a real owner, so a caller without one cannot use this entry point. I want to keep the contract exactly as it is: show the browser, resolve when the window closes, and return Result. So I make the parameter nullable and keep ShowDialog when an owner is given.

When there is no owner I show the window modelessly. Show returns right away, so I need something to await. A TaskCompletionSource completed from the Closed event gives that. I use TrySetResult so a second Closed callback does no harm. A test should check that with a null owner the task stays pending until the window closes, and that it then yields Result, or null if the window was dismissed. Call sites probably need no change.